The async wrappers in our IO helpers call Task.Run through the generic Task<T> type, such as Task<bool>.Run. This compiles, but it reads as if a different, type-specific API were being used, and code analysis flags it. The calls should read plainly with identical behaviour.

Every async wrapper here, including WriteAsync, the generic WriteAsync<T> and ReadAsync, is a thin Task.Run around the synchronous method. Run is a static member declared on the non-generic Task. Writing Task<bool>.Run or Task<string>.Run only reaches it through the derived generic type. The generic argument on the type does nothing: the compiler still infers TResult from the lambda. In IsFileLockedAsync in the sibling helper, the code even repeats the type as Task<bool>.Run<bool>. The effect is noise and a misleading hint that Task<T> has its own Run. That is why analyzers warn about accessing a static member through a derived type.

I could keep the explicit type argument as Task.Run<bool>. But every lambda already returns the right type, so inference picks the same overload, and the plain form is cleaner. I apply the same fix in the sibling file so both helpers stay consistent. The Rotate wrapper's try/catch stays as it is. Behaviour should not change. A test only needs to confirm that each async wrapper still returns what its synchronous counterpart returns, for example that ReadAsync yields the same string as Read.